The language-texts code has a few spelling and naming slips that make it harder to read and search. The XML doc comments on Advice and UnAdvice misspell the interface name as "ILAnguageUser". The backing field behind the ID property has an awkward casing. A local list of language folders is named with a misspelled word, "Diritories". Please tidy these so the names and comments read correctly and match the identifiers they refer to. Behaviour must not change: the public ID property, the Advice/UnAdvice signatures, and the language list that is produced all stay exactly as they are.

The code already works. Advice and UnAdvice hook and unhook the LanguageChanged delegate on an ILanguageUser, but their param docs spell it "ILAnguageUser". Anyone searching the docs for the real interface name won't find it, and generated help shows the typo. The ID property is backed by a private int named iD, which is an odd casing for a field. In the method that builds the ValueList attribute, the SortedList holding the supported languages is called langDiritories, a misspelling of "directories". That list is seeded with "en", filled from the culture-named subdirectories under the bin root, and then iterated to build the attribute string.

I'll fix the doc comment text in both places to read ILanguageUser, rename the field to id, and rename the local to languageDirectories. I'll update every use inside the ID getter and setter, and the Add calls and foreach over Values. I'm choosing a full word rather than just correcting the letters to "langDirectories" because the surrounding code already spells things out, such as directories, rootPath and cultureInfo. The public property ID keeps its name, so callers and any serialization keyed on the property are unaffected. The field is private, so the rename stays inside this class, though I still need a quick search for reflection or string-based access to "iD" anywhere in the project. The local is method-scoped.

No logic changes. The list capacity of 20, the "en" default, and the attribute construction all stay the same. A test isn't strictly needed, but an existing check that the ValueList attribute still lists "en" plus each culture folder, and that ID round-trips through get and set, would confirm nothing slipped during the rename. A clean build is the main guard.